The game's scene tests are noisy to read. Each file wraps everything in a namespace block, every engine call is written out as EngineHost.Frame or EngineHost.Scene, and objects are created with new GameObject(...).AddComponent<T>(). I'd like the test files to read as short, flat scripts so the behaviour under test stands out.

The start-up test sits inside a braced GameTests namespace, so the whole class is indented one level. It spells out EngineHost.Frames and EngineHost.Scene, and it builds the loader with new GameObject("Loading").AddComponent<MASHStartLoading>(). I'll switch to a file-scoped namespace and add using static UnityEngine.EngineHost, so that Frames, Frame and Scene read bare. Object creation goes through an Add<T>(name) helper, which the other suites are switched to as well. I'm doing this across all the test files (ads, menus, misc) rather than only here, so the style stays uniform.

The assertions must not change. The test still runs 11 frames, asserts the scene is not yet "MainMenu", runs one more frame, then asserts it is. One thing needs a look: the static import must not make bare names like Scene or Frames ambiguous with members on SceneTest. I also still need to confirm that Add<T> is reachable from this class, since I'm probably relying on it being on SceneTest or EngineHost.